The petroop section of the engineering panel still refers to tiles by old `TileType` names that no longer match the tile set the rest of the game now uses. The game logic for fuel-to-petroop conversion and cooking already uses the current names. The panel needs to use the same tiles:

- the conversion pie's speed-up should depend on the fuel injector addon;
- the upgrade cost line should name and count hard plating;
- the fuel line should name and count fuel.

This matters because what the panel shows must match what the game actually checks, or players will see the wrong progress, costs and amounts.

This part of the panel does three things. `DrawPetroopConversionPie` scales `GameState.fuelConversionTicks` against a period of 50 or 100, depending on whether `GameState.addons` holds `TileType.FuelEfficiencyAddon`. The upgrade hint, shown when `maxPetroop` is below 25 and action 5 is possible, lists `TileType.Aquarum` against a cost of 10. The fuel line lists `TileType.Fuel` against 5. All three use names from the old tile naming.

The conversion processor now chooses its `ticksNeeded` of 50 or 100 by checking `TileType.FUEL_INJECTOR`. `GeneratePetroop` counts and takes `TileType.FUEL` in fives. So the panel and the processor should look at the same tiles. If they don't, the pie could fill at a different rate than conversion actually happens, and the counts shown would not be the counts spent.

The fix I want is to point each reference at the current member: `FUEL_INJECTOR`, `HARD_PLATING` and `FUEL`. I keep the explicit `(byte)` casts, because `AttributeUtil.Contains`, `GetTileName` and `GetAmount` are called with bytes here. I don't want to change the layout, the thresholds or the text keys; this is only a change of which tiles are referenced.

Hard plating as the upgrade material is the one choice the processors I've looked at don't confirm. I still need to check that the code performing the petroop upgrade consumes `HARD_PLATING`, so the hint matches the real cost of 10. The language tables also need to return sensible names for these tile IDs.

A test should check three things:
- With the fuel injector in `addons`, the pie reaches a full turn at 50 ticks. Without it, it takes 100, the same as the processor's threshold.
- The fuel line shows the inventory count of `FUEL`.
- The upgrade hint shows the count of `HARD_PLATING`.